The renderer code is full of casts that do nothing: values cast to the type they already have, literals cast to the type they convert to anyway, and pointers cast through extra steps. They add noise, hide the casts that matter and probably set off redundant-cast analyzer warnings. These should be cleaned up with no change in behaviour.

In StdMeshRendererMkII, three spots carry casts that look redundant. The shadow shader source setup passes (string)null as the second argument. The instance compaction loop casts instanceIdx to int before comparing it with -1. The stats reset calls Mem.Fill with (byte)0. Dropping each cast is only right if it changes neither which overload is picked nor how values convert. For the null argument, I need the constructor of sourceFiles to have no second two-argument overload that a bare null could also match. If it did, the compiler would report an ambiguity, so a clean build confirms it. A literal 0 becomes a byte constant on its own, so Mem.Fill still fills zeros.

The instanceIdx cast is the one to check most closely. If that field were unsigned, removing the cast would turn the -1 check into a comparison that is never true, and dead instances would stop being removed. I need to confirm it is already a signed int. The same care applies in the related files, to ViewportCount and viewport.Size. The build should finish with no new warnings. A test should confirm that instances marked -1 are still compacted out and that the stats buffer reads zero after the reset.